The code that rebuilds a product's variants and creates a new product is full of bare numbers. Attributes are registered with IDs such as 1650, 1651, 6602 or 1365, and the sizing mode is set to a plain 2. The numbers do not say what they mean, and nothing ties an ID to the attribute name written next to it, so a typo or a renumbered attribute could go unnoticed. Each ID and the sizing mode should be expressed through the named values the codebase already defines, so that readers can see what is being set. The stored values must stay exactly the same.

Today the rebuild path clears `productVM.VariantLightVMs` and `product.Variants`, looks up the `SizingMode` attribute and sets it with `(short)2`. Further down, the new-product path calls `newProduct.AddAttribute` fourteen times with hard-coded shorts: 1650, 1651, 1657, 1652, 1653, 1655, 1654, 6602, 6606, 6600, 6601, 1694, 1365 and 1302. After each call it fetches the attribute back by name and nulls or clears it. The name argument already comes from an enum member through `MCCommonUtils.GetName(new { CVariantAttrId.X })` or `VariantAttributeID.X`. So every line names the attribute symbolically in one place and numerically in another, and nothing links the two.

That split is the real problem. If someone edits one of these lines, or an enum is renumbered, the ID and the name can drift apart without any compiler error. A reader also has to keep a mental table to know that 6600 means `McrUseKoct`. The sizing mode has the same weakness: `2` says nothing, while `MCCommonUtils.CalcMode` probably has a member for that mode.

My plan is to derive each ID from the same enum member that already supplies its name: `(short)CVariantAttrId.Qmin_Qmax_dpmin_dpmax`, `(short)VariantAttributeID.QvDpLwPoints`, and so on. The sizing mode becomes `(short)MCCommonUtils.CalcMode.MODE2Q`. I keep the existing one-line-per-attribute structure. I could instead fold the fourteen triples into a table-driven loop, but that reshapes the code and makes a review for "nothing changed" harder. Local named constants would only move the magic numbers somewhere else. Reusing the enum member that already appears on each line is the smallest change that removes the duplication.

The risk is that an enum member does not equal the literal it replaces. I still need to check each one: `Qmin_Qmax_dpmin_dpmax` against 1650, `QvDpPoints` against 1651, `QvDpLwPoints` against 1657, `ADpCurves` against 1652, `QvDpPoints66` against 1653, `dLw` against 1654, `AdLw` against 1655, `QpdElectConnDimData` against 1694, `McrUseKoct` against 6600, `McrUseSupExtrSData` against 6601, `KoctSupplyList` against 6602, `DLwList` against 6606, `SafetyDistanceRect` against 1302 and `SafetyDistanceRound` against 1365. `MODE2Q` must equal 2. A mismatch would silently store attributes under different IDs. Elsewhere, ID 1650 is also used under `QbaseInternalAttributeID.AirDeviceDimData`, so more than one enum may carry the same value; I have to pick the one that matches the name already on each line. The explicit `(short)` cast stays, since the enums' underlying type is probably not short; all of these values fit in a short.

The same cleanup is going on in neighbouring view models. The `1650` literal in the general ventilation variant gets the same treatment. `VerifysSoundDataRemove` becomes `VerifySoundDataRemove`, and its call site must be renamed with it. `conditionA` and `conditionB` get descriptive names, and the comment that mentions `conditionB` is updated to match. In the manifold code, `bpi` and the misleading `dpCurvesPipingArray` are renamed, and the comments that mention `bpi` are updated too. `OnValidate` methods that return a throwaway temporary are simplified. None of this should change behaviour.

A test should create a new product through this path and assert the IDs of the fourteen attributes by name. Each should carry exactly the number it had before, and each value should still be null or cleared. It should also rebuild variants and assert that `SizingMode` holds 2. These tests are what confirm that the rewrite changed no stored values.